Three problems in the Gantt window's route change and repair handling need fixing, with tests that lock them in. When I change the route of a heat whose RH step has already started, the RH step and the route's RH stage must survive. When I add LF to a route where RH comes before LF, the LF step must slot in before the caster: RH keeps its time, LF takes the caster's old start, and the caster moves later. When I answer No to the "start repair?" question, exactly one prompt should appear, harmonizing and saving must stay on, and the repair must stay in its planned state.

The shared detail lookup in the plan manager, which builds a step prefix from a type letter and a two-digit number and matches it against the first three characters of DETAILPLANROWID, copies only details whose STATUS is "03". A started RH step carries "05". So any caller that asks "does this heat have an F01 step?" gets no answer for a started one. My guess is that the route change then treats the RH stage as absent and drops it from FACT_ROUTE and from StoveDetailList. I intend to make the lookup return details of every status and let each caller filter for the status it needs. Putting a status check inside ChangePath alone would not work, because the lookup has already thrown the started step away before ChangePath sees it. The catch is that every caller of that lookup still needs a look, because any of them may have relied on the filter without saying so.

In the same area I am correcting two other things. IsChangeFromOriginToNewOfPlanOfVStove currently returns false as soon as PLAN_MAKING_TIME differs in its seconds. That means HEATNO, the route, and the step times are then never compared. The cast merge also adds newPlanOfCast where it means to add the currPlanOfCast copy it has just built.

For the tests I need a heat that has an RH step. The fixture window only has LF. I will write a small helper that rewrites the heat's PLAN_ROUTE and FACT_ROUTE to a chosen route. It will then replace the E0101 detail with an F0101 detail that has the given status, takes the LF's planned and actual start times, and uses 35 minutes for both durations. A second helper puts the heat's C0101 row into m_SelectStoveList, calls ChangePath, and answers the dialog through btn_ok_Click after a caller-supplied callback sets the checkboxes.

The first test gives the heat the route A0B0C1D1E0F1G1 and an RH step with status "05". It then confirms the dialog without changing anything. Afterwards FACT_ROUTE must still be that route, and F0101 must still be present.

The second test uses route A0B0C1D1F1E0G1 with RH at status "03". It ticks chkLFS and picks the first LF in CBOLFS. The expected route is A0B0C1D1F1E1G1, so LF sits after RH and before the caster. RH's planned start must not move. LF must start where the caster used to start. The caster must start 41 minutes after its old time. That figure is the caster shift the test pins down, and I should make sure it agrees with the LF duration and gap that the scheduling actually uses, not tune one to fit the other. It will be worth checking the opposite ordering too, with LF first and then RH. The dialog-side test for new LF and RH stages already expects RH to start 31 minutes after LF.

The third test adds a repair named T_NO on "1#转炉" with STOPPSTATE "03". It sets m_HitDeviceName, SelectedNode and m_SelectFixList to point at it, calls DeviceMaintBegin, and answers No. It asserts that only one message was shown, that m_bEnableHarmonize is still true, and that the fix plan's state is still "03". The point is that a declined start must not leave harmonizing switched off, the repair's state changed, or a second prompt stacked up.